The programmer's UI tests repeat the same plumbing in every file. Each one builds its own reflection calls into private methods, looks up child controls by name by hand, and writes its own "pump until something happens, up to a limit" loops. The tests that start the main form also wrap themselves in try/finally only to close it, even though the test base already closes the forms it started. All this hides what each test actually checks and lets the copies drift apart. I want the tests to read as plain steps and checks, and to keep exactly the behaviour they verify today.

In this file every test that calls Start wraps its body in try/finally and calls form.Close() at the end. The control lookups go through Controls.Find(name, true)[0]. The PWM test reaches the private ClearLists through GetMethod with BindingFlags and Invoke, which is the only reason the file imports System.Reflection. The same test has two hand-written loops that run Pump(1) up to 100 times until a condition holds. Other test files carry their own copies of the same things: a private Find<T>, a private WhenDialogShows, and inline GetMethod/Invoke calls.

StartTests already keeps the list of started forms, and CloseStarted goes through that list and closes any form not yet disposed. That class is IDisposable, so it probably calls CloseStarted at the end of each test, though I still need to confirm that. If it does, the try/finally blocks here close the form a second time for nothing. I'll drop them and let the shared cleanup do the work. That also gets rid of one level of indentation in every test.

I'll put the shared helpers on StartTests, where Start, Get and Pump already live. Call(target, method, args) wraps the non-public instance method invocation. Find<T>(parent, name) does a deep Controls.Find with Single(). PumpUntil(done) pumps one round at a time for at most 100 rounds. WhenDialogShows also moves there, and its Idle handler is tracked so that CloseStarted can remove one that no dialog ever took, instead of leaving it on Application.Idle for the next test. The other test files pick these helpers up through a static using of StartTests.

One edge case matters. Find<T> uses Single() where this file used [0]. That is stricter: a duplicate name now throws instead of quietly taking the first match. That is what I want, but the lblStatus lookups inside TurboActuatorDiagnose need to resolve to exactly one control. The typed cast to Label or TextBox also fails loudly if the type is wrong. PumpUntil takes the negation of the old loop conditions. The first loop kept going while the 300 frame was missing or the angle was not 60, so the "done" condition is that the frame is present and the rounded angle equals 60. The second loop becomes "rounded angle equals 108". The 100-round bound and Pump(1) per round stay the same, so timing does not change.

Some things have to stay exactly as they are. The SynchronizationContext reset must still come before SelectGoldenUnit, and the test still resets it. The Find and Call that this file now uses must be the shared ones, so the private Find<T> and WhenDialogShows in the other file go away, not just this file's reflection. Once ClearLists goes through Call, System.Reflection is no longer needed here. The Analysed helper switches to Find<TextBox> for txtBxSettings.

The assertions themselves stay untouched, and the tests are the proof. The golden-unit read must still give progress 144, angles of 12, work 96.00 and the same analysed lines. Two programming rounds must still read back 15.00 and 9.96 and checksum 30 00. The PWM test must still see the 060 and 300 frames and dial angles of 60 and 108. The missing-actuator test must still show the fault and then the recovery. All of them must also leave no open form or Idle handler behind for the next test.